The web application's startup code in the `Obnevio.WebAccess` namespace no longer builds against the updated shared logging and utility code. Its log calls use severity names that no longer line up with what the logger offers. Some helpers, such as the feature-flag lookup, now need their namespace spelled out. The application should compile again. Each message should keep the meaning it had: startup and locale-failure notices stay informational, the "maps not enabled" notice stays prominent, and the detailed tracing stays at the most verbose level. Nothing the application does should change.

The application class logs at several points: Application_Start, the maps check, DisposeAppPool, Application_End, SetLocaleBasedOnACSCookies, CleanUpSession, the authentication-failure handler, and the request-start hook from RequestIdentificationModule. Every one of these calls picks a severity from Logger.LogLevel. In the current code those values are Information, Basic, Trace and StackTrace. The shared logger's level set has probably been reshaped. I read it as Informational, Important and Debug, with no separate Trace or StackTrace tier. That needs confirming against the logger itself before I touch anything, because every call here fails to compile until it points at a level that exists.

The mapping needs care, since the point is to keep the meaning of each message. Information becomes Informational. That covers the two Application_Start notices, the LangSess session-key mismatch, and the "failed to set locale" message. Basic, used only for "Maps not enabled", becomes Important so that it still shows at a fairly low verbosity. Trace and StackTrace both fold into Debug. This applies to DisposeAppPool, Application_End, CleanUpSession, the registration of the AuthorizationFailed handler, the "Authentication failed" note, "Wopi response intercepted", and the locale tracing. Collapsing two tiers into one means messages that used to be separable by level will now appear together whenever Debug is on. That is a small change in verbosity, but I accept it because the library no longer offers the finer split. I will not add a shim enum or wrappers inside the application to keep the old names alive. That would only hide the mismatch and leave two level schemes to keep in sync.

The cloud branch of locale handling calls FeatureFlagsManager.GetFeatureFlags to read EnableACSGlobalizationSettings. Right next to it, ClaimsReader is already reached as Web.Util.Cloud.ClaimsReader. The bare FeatureFlagsManager reference probably no longer resolves, either because a using directive elsewhere changed or because the name became ambiguous. Qualifying it the same way as ClaimsReader is the least surprising fix and matches the existing style on that line. The condition and both outcomes stay as they are.

Other files have to move too. In the dialog code, the plugin install-path lookups use Plugin.ScanningSDK and Plugin.OfficeIntegration, and those become Plugin.Scanning and Plugin.OfficePlugin. Some files need their using directives adjusted. One file gains Obnevio.WebAccess.WebStorage, and another drops Obnevio.Util. WaFederatedLogoutModule can refer to its base type as Web.Util.FederatedAuthentication.FederatedLogoutModule without the leading Obnevio. I will run a full build to catch any remaining call sites of the old level names across the project rather than trusting a text search.

There are a few edge cases to keep in mind. The request-start hook calls the logger through the fully qualified Obnevio.WebAccess.Common.Logger. I will check that it reaches the same type as the plain Logger used elsewhere, so that Debug means the same thing in both places. The ordering of the exception path inside SetLocaleBasedOnACSCookies must not change. It logs the informational failure message first and then calls LogImportantException.

Tests have little behavior to pin down, since the control flow is unchanged. What matters is that the project compiles. A focused test should capture the Logger output and check three things. First, Application_Start emits its two notices at Informational. Second, disabling maps produces "Maps not enabled" at Important. Third, the former Trace and StackTrace messages only appear when Debug is enabled. A test for the cloud locale path with the flag on and off would confirm that the qualified FeatureFlagsManager lookup still chooses between the ACS-cookie locale and the header/cookie locale.